Unpacking raw 12-bit frames from FLI cameras goes wrong on non-GSENSE sensors whenever a row's pre-dummy and post-dummy pixel counts differ. The pre-dummy section of each row is skipped using the post-dummy count, so every row's image pixels start at the wrong byte offset. The result is shifted or garbled images. Both decode paths should skip exactly the sensor's leading dummy pixels per row, so that image data lines up for every camera geometry.

In both 12-bit unpacking loops, the block guarded by the check that the device is neither GSENSE2020 nor GSENSE400 is commented as the pre-dummy section, and so is the one in the HDR path. Yet its loop bound is postDummyPixels. Each iteration consumes two pixels and advances ptrCurrentBytePairRead by three bytes, so the bound directly sets how far the pointer moves before real pixels are read. When PreDummyPixelsPerRow and PostDummyPixelsPerRow divided by HorizontalBinning are equal, the error hides. When they differ, every row's image data is misaligned. The trailing post-dummy handling then also starts at the wrong spot.

The fix is to bound both pre-dummy loops by preDummyPixels. That value is already computed from frameMetaData next to postDummyPixels. I could reorder or rename the variables, but the mismatch is only in the loop condition, so changing the bound is the smallest correct change. There is a comment near the variable declarations claiming this decoder uses preDummyPixels for the pre-dummy loops, unlike the HDR decoder. That is wrong now, and after the fix both decoders behave the same, so the comment should go. The note about the variable and totalRows being unused remains. I should check whether it is still accurate once preDummyPixels drives a loop in that method.

The loop steps by two, so an odd preDummyPixels rounds up to an extra pixel. The post-dummy loops have the same behaviour, and I'm not changing that here. A test should feed a synthetic packed frame with distinct pre and post dummy counts and known pixel values. It should assert that the decoded first image pixel of each row matches, in both the normal and HDR paths. It should also check that the GSENSE devices are unaffected.